The player status API and the invincibility state code spell "invincible" as "Invicible" in names such as InvicibleTime, SetInvicible and IsInvicible. Callers and tests have to use the misspelling. We want the correct spelling everywhere, so the API reads naturally and can be found by search.

InvincibleStateMachine caches the remaining invincibility time on state entry in _startInvicibleTime. On each update it checks _player.Status.IsInvicible() and sets the animator speed by interpolating with InvicibleTime divided by that cached value. The backing field in the status class is already named _invincibleTime. Only the public members InvicibleTime, SetInvicible and IsInvicible carry the typo, and those names spread to every caller.

I am renaming the members to InvincibleTime, SetInvincible and IsInvincible rather than adding correctly spelled aliases. Aliases would leave two names for the same thing. Because this is a plain rename, every call site has to change at the same time. That covers this state machine's private field and its calls, PlayerController's hit check and its respawn call with 7, and the tests that set the time to 0 or 1000. While editing PlayerController I am also fixing ScreenAjust and ResetPotistion. Behaviour must not change, so the existing tests, updated to the new names, should still pass. Other uses, such as animator or scene references, probably need a search.